The report, help and turn-on time tests carry their own private copy of the scope test harness. That copy starts the application on a UI thread, answers dialogs, looks up menus, clicks buttons, presses Single, reads private fields and writes waveform CSV files. The project already has a shared harness that does all of this for the other test classes, so the two copies can drift apart and every fix has to be made twice. The tests should use the shared harness and keep only the setup that is specific to them, with no change in what they check.

This test class defines a nested static class named Scope. Scope.Start launches ScopeHost.Host on an STA thread and waits until the main form's handle exists and InvokeRequired is true. On later calls it only reloads the SimulatedInstrument. It then zeroes the deskew on CH1 to CH4, starts a background thread that answers MessageBoxForm and MessageForm dialogs and records their text, opens the Power Analysis control window if it is not open yet, and clears Dialogs. The class also has its own On, Wait, Single, Menu and Click, plus the Field and Waveforms helpers. The shared Host class in the test project probably offers the same operations, which means this file duplicates it.

I want the file to bring in the shared helpers with a using static on PWR.Tests.Host. That lets Field and Waveforms keep being called unqualified. Every Scope.On, Scope.Wait, Scope.Menu, Scope.Click, Scope.Window and Scope.Dialogs becomes the matching Host member. I am choosing this over trimming the nested class down to thin wrappers. Wrappers would still leave a second place where threading and dialog handling could diverge, and the point is to have one harness.

The step I cannot drop is the deskew reset. I have no reason to believe Host.Start writes CHn:DESKEW 0, and the turn-on time assertions depend on channels not being shifted by an earlier job. So I keep a small private Start(dir) that calls Host.Start(dir) and then writes DESKEW 0 for the four channels. The test methods call that local Start. The one place that still needs a check is the About test, which calls ScopeHost.Host.MainForm.BeginInvoke directly. That is fine because Host sits on the same ScopeHost.

Single is where behaviour could quietly change. The old Scope.Single cleared Dialogs, clicked the sequencer's Single button, waited up to 120 seconds for the sequencer to stop, and then flushed the UI thread. Host.Single takes two arguments. I pass null, null here, but I still need to look at its signature to be sure that this means "run the current setup" and that it waits for the sequence to end in the same way. I should not assume Host.Single clears Dialogs, and the old Scope.Start did that too. So RunTurnOnTime clears Dialogs itself, under the lock, right before Host.Single.

That placement matters for three checks. The first turn-on test asserts that no dialog appeared. The never-triggering line test asserts exactly one dialog containing "Failed to acquire the signal." The report test asserts no dialogs after Load. All three must see only the dialogs raised by the run itself. The help test also calls Host.Single, but it makes no assertion on Dialogs afterwards, so a leftover message from the help viewer does no harm there. The load-report test already clears Dialogs before clicking Load.

Nothing outside this file needs to change, provided Host really exposes Start, On, Wait, Single, Menu, Click, Window, Dialogs, Field and Waveforms with matching semantics. Field must be generic over a private instance field, and Waveforms must take dt, points and channel functions. The existing tests are the check. They should pass unchanged, confirming that the shared harness answers dialogs and records their text the same way, and that the local Start leaves the deskew at zero before each turn-on time run.